The DbManager row-count-with-filter method is named `mi`, which says nothing about what it does. Tests and callers reading `mi(...)` can't tell it counts filtered rows. It should carry a descriptive name so the tests and the code around them stay readable.

The test file calls `DbManager.GetInstance().mi(...)` in two places. One is the `Rows` helper, when a column filter is given. The other is a direct assertion that counts `tc_items` rows with type `eSubTc` and a nonzero `sub_tc_id`. `mi` is the filtered form of `GetRowCount`: it runs `SelectWhere` with `COUNT(*)`, and null filter arrays mean all rows. Its behaviour is fine; only the name is opaque. I'm renaming it to `GetRowCountWhere` to match `GetRowCount` and `SelectWhere`. I prefer this to adding an alias, which would leave two names for one thing.

The same cleanup also gives descriptive names to other unclear members, such as `Hero.awb` becoming `GetInstance` and the overloaded `hj`. The rename is mechanical. `GetRowCount` inside DbManager must switch to the new name, and every other caller of `mi` still needs a look. The existing row-count assertions should pass unchanged, which pins the behaviour down.